The per-client input-data structure reachable as InputData.bxw is impossible to follow. The holder is named bxw, its type is Ebk, and its fields are eui, euj, eum, cct, eul, eug, euh, euk, ebl and ebm. Anyone tracing how row and column states, the owner dialog, flags, layer and extra data move into the client has to guess what each slot means. I want the structure and its members to have descriptive names so this code can be read and reviewed safely.

Right now the copy-to-client-data routine moves RowStates into bxw.eui and ColumnStates into bxw.euj, element by element through __ArrayCopy.__MOVE. It assigns OwnerDialog to eum by reference. It stores ClientFlags masked with 4294967295 into cct, Layer into eul, and the ExtraData reference into eug. Other code reads the same slots. The date-time element uses eul as an index, checks it against euh, and copies eug[index] into eui[euk]. ClearEventCache fills ebl and ebm. So this is a pure rename. I am changing the holder field to Styles and the type Ebk to DialogState2, and giving the members readable names: ClientIds, DialogSlots, Dialog, Timestamp, PendingIndex, DialogIds, DialogCount and ActiveIndex. I am not changing any logic or reshaping the data.

In the new names, ebl and eug both become DialogIds, and ebm and euh both become DialogCount. Before relying on that, I still need to confirm that they really refer to the same storage, or the rename would merge two separate fields. Every reference has to move together: the event handler's deep copy, the ClearEventCache signature, the gcp calls, the wincontrols deep copy, and the child-index writes. Otherwise the build breaks. I'll keep the 32-bit mask exactly as it is. A test should pin down that 0x1_0000_0005 still lands as 5. It should also check that the arrays are copied element-wise while Dialog and DialogIds stay shared references.